The phone's sim picker cannot be driven through the UI test harness the way other dialogs are, so calling Sims3.UI.PhoneSimPicker.Show there gives nothing useful to check. It should work like the game's picker. Each sim shows up with its first and last name and its relationship text. OK stays disabled until a sim is picked. Coworkers get their own tab beside All. OK answers the chosen sim and Cancel answers nothing. Without this, phone call flows that depend on the picker cannot be tested.

The test suite drives dialogs through Run with set, call, pick and click commands, then checks the rendered screen text and the answer line printed after "=>". SetHoursDialog and others are covered this way. PhoneSimPicker.Show probably has no working support in the harness yet. I need it to take the same arguments the game passes: a pause flag, PauseSimulator, the sim list, and the Call, OK and Cancel labels. It should build a picker from the Sims entries the test sets up: FirstName, LastName, SimDescription, RelationshipText and CoWorker.

Rather than write a separate dialog, I want to reuse the existing object picker machinery. Then "pick 0x5EF6BD0 n" selects a row, and OK enables and disables the same way it does in other picker tests. Each row's name should go through the ObjectPicker:FirstLastName caption with first and last name as arguments, and the relationship text should sit under it. The answer should be the list of picked SimDescriptions, so picking Bob's row and clicking OK gives ["Bob"]. Tab grouping probably follows the game: All, plus a coworker tab only when some sim is flagged CoWorker.

Two tests pin this down. The first lists Ann and Bob with their relationship texts in order and checks that OK is disabled before a pick and enabled after picking row 2. It then expects ["Bob"] back. The second marks Bob as a coworker and expects exactly two FilterTabControl occurrences. It picks row 0 and cancels, and expects an empty answer. Part of the edge case is that a pick followed by Cancel must still answer nothing. Whatever files implement the picker and register it with the harness have to change alongside these tests.